In the code that reads project data rows into resources, tasks and assignments, several local variables have meaningless names such as text1, propValue1, text3, mppBool4 and mppDate1. Anyone reading the mapping has to trace each one back to its source to learn what it holds. That is tiresome in a long, repetitive method and makes mistakes easier when fields are added. I want these locals renamed to say what they hold: note text, WBS, a shared false flag, the project start date. Behaviour must stay exactly the same. This is a readability cleanup only.

The reader methods build resources, tasks and assignments field by field from DataRow values. In a few spots a value is pulled into a local first because it is used more than once. For resources, GetText(row, "RES_NOTES") goes into text1, which then feeds both NotesText and file.GetNotesRTF. Tasks do the same with propValue1 from "TASK_NOTES", and assignments with text1 from "ASSN_NOTES". The WBS text sits in text3 before the empty-to-null check that sets CustomWBS. When a missing task is filled in, a single false MPPBool is held in mppBool4 and shared across several flags, and an MPPDate built from file.ProjectHeader.StartDate is held in mppDate1 for the baseline dates.

None of these names says anything about the value. Nothing is broken; the only problem is the cost of reading. The fix is to rename each local to what it holds: notes for the three note strings, wbs for the WBS text, falseValue for the shared false flag, and projectStart for the date built from the project header's start date. These names follow directly from the column names and constructor arguments right next to them.

I could go further and inline the locals, for example calling GetText twice. That would change how often rows are read and would make the notes lines longer. I could also tidy the odd WBS condition, which tests "", null and string.Empty, where "" and string.Empty are the same value. Rewriting it would be a logic change, however small, so I leave the expression alone and only rename the variable inside it. The chained assignments in the null-task block also stay as they are. Only the local's name changes, so the same single MPPBool instance is still shared across Critical, Milestone, Marked, Rollup, Summary and HideBar. The same MPPDate instance still lands in Start, Finish, BaselineFinish and BaselineStart. Keeping that instance sharing matters in case anything downstream mutates or compares these objects by reference.

Scope is the main thing to check. Each renamed local lives inside its own block: the resource loop, the task loop, the null-task fill-in and the assignment loop. Reusing the name notes in three places is fine only if no enclosing scope already declares a notes or wbs that would conflict. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. I will still look at each surrounding method before renaming. I also need to make sure every use of each old name in its block is updated, including the GetNotesRTF calls and all four references in the WBS ternary. A leftover reference would either fail to compile or, worse, bind to some other variable that happens to share the old name.

No other code should need to change. These are method locals, not members, so callers cannot see them. Other locals in the same methods with similar names, like task1 and task2, are outside this cleanup. I rename only the ones that hold a reused value.

For tests, the aim is to prove nothing changed. Loading a sample project should produce the same NotesText and Notes for resources, tasks and assignments as before. It should also give the same CustomWBS, including null for an empty WBS. A task created to fill a gap should still have all its flags false and Start, Finish, BaselineStart and BaselineFinish equal to the project start date. If existing load tests cover these fields, passing them unchanged is enough.